The drivers' championship loop hardcodes 39 drivers and 19 races and reads the driver number as DriverData.info column 0 by raw index. If the season's driver or race count changes, or the table layout shifts, the standings go wrong. The counts and the column should come from the data definitions.

Today the drivers' championship builds one ListItem per driver for i from 0 below 39. It scans races r from 0 below 19 and each finishing place p below ResultData.cNR_OF_RESULTS. It adds points[p] when results[r, p] equals the driver number parsed from DriverData.info[i, 0], and only races before nLastRace count toward the previous total. Per the existing comment, results hold driver numbers from column 0, not row indices. The bare 39, 19 and 0 repeat across the team championship, ResultData, the calendar cleanup and the dialog code. They can drift apart from each other.

I'm adding shared names everywhere those numbers appear: DriverData.cNR_OF_DRIVERS, GPData.cNR_OF_CIRCUITS, and field enums such as DriverData.fld.drivernr cast to int. The logic stays the same, including the int.Parse and the nLastRace split. A test should check that the standings match the current ones for the built-in results.